The selected unit-of-measure conversion factor is wrong on machines whose culture uses a dot as the decimal separator. Under en-US, a product's factor of 1.5 does not come back as 1.5. Reports should use the product's real factor under any regional settings, not only Polish-style ones.

Right now the converter value is turned into a string with the current culture. Every '.' in it is replaced with ',', and the result is parsed back with the current culture. Under a comma culture this works, because the string already has a comma and the replace does nothing. Under en-US, "1.5" becomes "1,5". The comma there is probably read as a group separator, so the result is a wrong number like 15, or the parse fails and silently falls back to one. The cause is that formatting and parsing assume one particular separator.

I'll keep the existing string round trip, but format and parse it with CultureInfo.InvariantCulture and NumberStyles.Number. That way both sides agree whatever the thread culture is. Swapping the replace direction would only move the bug to the other group of cultures. The zero-to-one fallback for a failed parse stays as it is. A test should set the thread culture to en-US, give ProductView a UoMAdd1Converter of 1.5m, call GetSelectedUoMConverter for Add1, and expect exactly 1.5m. It should restore the original culture afterwards.